Several source files carry leftover clutter: using directives that import the namespace the file already sits in, a redundant ToString call on a string, single-use temporaries, and unused local variables. Clean this up so the code is easier to read and compiler noise drops, without changing behaviour.

In this file the using list imports Peldalio.TF even though the code is declared inside namespace Peldalio.TF. That import does nothing, so I drop it. When the settings XML is built, the DefCntry element takes DefaultCountry.Name.ToString(). Name is probably already a string, so ToString() only returns the same value; I'll confirm the type before I pass Name directly. The element name and its content stay the same. The other elements still call ToString() on values that are not strings, so I leave them alone.

The same sweep covers other files. They have self-namespace usings, a Contact temporary that is returned right away, a MyButtons alias for _buttons, and exampleFormat locals that are computed but never read. None of this changes behaviour. The only thing to check is that the saved XML is unchanged, and that removing the exampleFormat calls had no side effects.